The machine status handling in the OPC UA UI form uses bare numbers 0 to 6 for the equipment states. It does this both when colouring the status label and when deciding whether the start button may be enabled, which only happens at status 1. Nobody reading the code can tell which state is which without outside knowledge, and a wrong digit would go unnoticed. The status codes should be referred to by meaningful state names, such as RUN, IDLE and DOWN, so the code and its comments say what they mean. The current behaviour must stay exactly the same.

Right now the status handler stores the incoming MachineStatus in m_MachineStatus before it invokes the UI update. A switch then colours lbMachineStatus: 0 is green, 1 yellow, 2 red, 3 blue, 4 gray, and 5 and 6 are both aquamarine. Any other value leaves the colour alone. In updateMachineStartButton, the plan count is only looked at when m_MachineStatus == 1, on top of the parameter checks. The field starts at -1 to mean "nothing received yet". None of these literals carries meaning, and the doc comments repeat "status 1" as though the reader knows what that is.

I want to use named values from an EQStatus enum: RUN, IDLE, DOWN, SETUP, SHUTDOWN, FIXING, MAINTENANCE. They map in that order to 0 through 6. I'm keeping m_MachineStatus and the handler parameter as int and casting the enum members in the case labels and the comparison, rather than changing the field's type. There are two reasons. The value arrives as an int from OPC UA. Also, -1 and any out-of-range code must still be representable and must still fall through the switch without touching the colour. Changing the field's type would force a decision about -1 and would probably spread into the caller's signature. The EQStatus definition must give exactly those numeric values. It is probably shared with other code, and that needs a check so the ordering can't drift.

The comments should name IDLE instead of 1, and "outside EQStatus" instead of "outside 0 to 6". Behaviour has to be identical. A test should pin down that value 1 (IDLE), together with ready parameters and a positive plan count, still enables the start button. It should also check that every other value, including -1 and 7, does not. Each enum member should cast to the expected integer, and each one should produce the same label colour as before.